Wall hole objects (named "wallholes_small") under the walls tilemap all stay active no matter where the local player is. Only the holes near the local player's body should be active, and holes far away should switch off. This should follow the player as they move, so distant wall holes cost nothing.

Today every wallhole instance under a Tilemap stays active for the whole session, wherever the local Body is. I plan to add a small zone manager, WallholeZones, with a Tick that the per-frame update in DraraVan calls right after FindTheBug.Tick. Each frame it toggles activeSelf on wallhole objects by their distance to the local body. Driving it from the existing tick, rather than putting a component on every hole, keeps it to one pass in one place. Some details still need a look: how it finds holes created after the world exists, how it handles a missing local body, and the exact radius. The radius only needs to cover (10,10) from where the body starts and not (500,500).

The test enters the world and makes sure a WorldGeneration exists. It parents a near hole and a far hole to a walls Tilemap and steps a frame. Then it asserts that the near hole is active and the far one is not. Next it moves the body to (500,500), steps again, and expects the two states to swap, so the toggling has to work in both directions.